When a remote site fails to log in, its node is supposed to disappear from the tree, but it can stay behind. That leaves a dead entry the user can still click. The failed site should be removed reliably, and the error message should still show the site's name.

On a failed login, the handler unsubscribes from RemotePortNamesReceived and calls _ixviRen.RemoveRemoteSite(site). Only then does it look up the site's nodes with FindRemotePort(site) and remove them, and it builds the message from site.ToString(). The node is keyed by the site's name, and that name changes once the site is disconnected. RemoveRemoteSite probably triggers that disconnect, so the lookup runs against a changed name, finds nothing, and the node survives. The message likely shows the changed name as well.

My fix is to capture site.ToString() before the site or its node is removed and use it for the MessageBox. I also remove the node by matching Tag against the site object rather than by name, and I do this before RemoveRemoteSite. I walk treeView1.Nodes backwards so that RemoveAt does not skip any entries. This scans only top-level nodes, which I assume is where site nodes live. A test should fail a login and check that no top-level node has that site as its Tag and that the message shows the original name.